In the extinguisher's spray check, the loop variables are named as if they were monsters ("monster") and by an unclear abbreviation ("hpc"). They actually hold the characters being sprayed and the cast hits. This misleads anyone reading the frown logic. The names should match what they are, using the codebase's own term for characters, and behaviour must stay exactly the same.

The method does a circle cast of radius 2, swept 5 units along `direction` on `layerMask`. It then walks the hits twice. The first pass gets each hit's `Juingong` component and skips the one equal to `curGetJuingong`. It plays `ExpressionType.Frown` on any character not already in `curJuingongLst`. After clearing the list, the second pass refills it, but only while `curGetJuingong` is non-null. Both passes name the cast result `hpc` and the component `monster`. The type and the surrounding fields (`curGetJuingong`, `curJuingongLst`) all say "juingong", so "monster" suggests enemies. That is wrong here and makes the holder check harder to follow.

I'll rename `hpc` to `hit` and `monster` to `juingong` in both loops, and keep the two loops consistent with each other. Renaming only one pass would leave the same confusion. The type name itself stays as it is. I'm not restructuring the two passes or touching their conditions, because this is meant to be a readability change only. Before renaming, I still need to check that the class or its `ArmsUpMount` base has no field or property called `hit` or `juingong`. If one exists, the new local names would shadow it. There is nothing to test beyond compiling and confirming the frown behaviour is unchanged. The holder still never frowns, and only characters not already in `curJuingongLst` frown.